The bank-nature enumeration is being renamed, and the document-expiry alert generator still refers to it by its old name in both of its record loops, so the project no longer builds. The references need to follow the new name while keeping the IIBF rule that forces e-mail alerts on exactly as it behaves today.

In GenerateDocumentExpiryAlerts, each loop skips the row when isLive1 evaluates to 0. Otherwise it compares mBankNature with the IIBF member and, for IIBF banks, sets EmailAllowed and EmailAlert1 to 1. The comment warns that the next line can still switch e-mail off for a blank or "@" EmailID, so that order must stay. The only problem is the qualifier: the type is becoming BankNatureEnum, probably to avoid a clash with something else named BankNature. I will rename it in both comparisons and change nothing else. The sibling dCustomerAlerts files get the same update for VCBank, ModelDevelopmentBank, WellarixBank, ProMutual, ImpericialBank and CRBank, including CRBank's SQL filter. CooperativeBank becomes CoOperativeBank, which VB treats as the same name because it ignores case.

The member names stay the same, so I am not adding an alias or shim for the old type name. I still need to search the rest of the project for leftover BankNature qualifiers. A test should check that an IIBF bank still gets both flags set in each loop, that other banks do not, and that a blank address still turns e-mail off.